The meter's firmware update window only works with a firmware file the user already has on disk. Users have to find out for themselves whether newer firmware exists, fetch it somewhere else, and then browse to it. The window should check the update server for the latest firmware version on its own when it opens. It should show that version next to the connected meter's current version, and let the user fetch that firmware in one step. The fetched file should then go through the same version check and update flow as a file the user chose.

Today the window is built around ChooseFile. Browsing picks a file, the window reads the version it holds into _firmware and shows it, and enables Update for a valid file. StartUpdate then writes it to MeterPath, 1:/firmware.bin, and follows progress. Nothing in the window knows that an update server exists. The gap is discovery and retrieval, not the update itself, so I want the new path to end at the same place a browsed file does. That is LoadFile, which I take to be the routine that reads the file and shows its version. I still need to confirm it does everything ChooseFile does after the dialog, so a downloaded file is validated exactly like a chosen one.

For the server side I plan to use Controller.RemoteServer. I expect its LatestVersion(folder) to return a task with a version string and Download(folder, name) to return bytes, with an empty array on failure, but I have to check both signatures and failure behaviour before relying on that. I fix the layout on the server in a ServerFolder constant, "firmware". Under it, latest.txt holds the version and {version}/firmware.bin is the file. The download path is then ServerFolder + "/" + version + "/" with the name "firmware.bin".

The check must not hold up opening the window. I start it from Shown on a background thread and block on .Result there. The UI changes go through BeginInvoke: the label text, _latest and enabling _download. The server may answer with anything, so I trim the reply and accept it only if Version.TryParse succeeds. Otherwise _latest stays null, Download stays disabled and the label says "No answer from the update server." The same outcome covers an empty reply. Download starts disabled, so the user can't press it before a version is known. When the meter is connected, the label adds the meter's LevelMeter.FwVersion so the two can be compared at a glance. When it isn't, only the latest version shows.

On Download I fetch the bytes. On an empty result I set the status to "The download failed." and stop. Otherwise I write them to the temporary folder as firmware-{version}.bin and hand that path to LoadFile. I use a temp file rather than parsing from memory because LoadFile takes a path, and _file should show a real location like any browsed file. The version in the name keeps files from different versions apart, and writing again overwrites an older copy of the same version.

The layout needs room. The new _server label sits at the left of the bottom row, at x 20 and 210 wide, which ends before _download at 235. Download comes before Update at 330 and Close at 425. Both new controls join the Controls list, and Download's Click calls DownloadLatest.

A test should pin down a few things. A non-version reply leaves Download disabled with the no-answer text. A valid reply shows "Latest: " plus the version, and adds ", meter: " plus the meter's version only when connected. An empty download sets the failure status without touching the chosen file. A successful download ends in the same state as choosing that file by hand, with the version shown and Update enabled for a valid file.